The native-layout placeholder structs are numbered blobs such as NativeBlob24, NativeBlob32 and NativeBlob34. Those names say nothing about what the pointer holds. In the tests, a call like InitObjectHandle or AssignLogicalWeld is cast to an opaque blob number, so a reader cannot tell whether a slot holds a transformation plane, a view, a part or a weld. Mixing up two handle kinds is also easy. The blobs should be renamed after the handle each one represents, everywhere they are used, including the tests. Behaviour must stay the same.

Today many Module1 helpers take or return pointers to empty marker structs with numbered names. InitObjectHandle uses NativeBlob32, and the view helpers (InitViewHandle, GetViewFromHandle, PassViewHandle and the others) use NativeBlob34. The part helpers use NativeBlob24 and AssignLogicalWeld uses NativeBlob18. These structs carry no data. The helpers read and write through casts to long* and pointer types such as CModelRxObject*. Their only value is as type labels, and a numbered label is no help. From usage I can tell that NativeBlob32 is the transformation-plane handle, NativeBlob34 the view handle, NativeBlob24 the part handle and NativeBlob18 the logical-weld handle. So I'll rename them TransformationPlaneHandle, ViewHandle, PartHandle and LogicalWeldHandle, and give the rest of the list names of the same kind, such as BoltCircleHandle, BooleanPartHandle and RxClassHandle.

I'm keeping these as distinct empty structs. Folding them into one generic handle or a raw void* would be simpler, but it throws away the small type check the compiler now gives between handle kinds. A plain rename keeps every signature's shape and every cast. Because the structs are empty and only appear behind pointers, the rename can't change layout or behaviour. The real work is making sure each blob gets a name that matches what it actually holds, and that none gets skipped.

Every reference has to move in step: the struct declarations in NativeLayouts, every Module1 signature and local, and the test casts. In this test that covers InitObjectHandle, GetTransformationPlane, AssignTransformationPlane, InitViewHandle, AssignEhFromPart, AssignLogicalWeld and PartVectorSwap. The other test files need the same treatment. The tests need no new asserts. The existing reference-count checks and slot-equality checks, such as slot staying 0 after InitViewHandle on a beam, should pass unchanged, which confirms the rename left behaviour alone.